Two names in the dialog code say nothing about what they mean. The shared helper behind every error, warning, info, confirm and prompt box has a name that does not show it is a dialog helper, so reading a call like the ones in the OCR progress window or the signing dialog means looking it up. The Typhoon reading modes are named after where they run ("Server", "FreeServer") rather than what they do. Both should get plain, descriptive names everywhere they are used. The dialogs and the OCR mode handling should behave exactly as they do today.

Today OcrProgressDialog reports problems through SyveBex. It calls Error in the two catch blocks that clear Result and close with false, Error again in Fail, and Warn when _proofreadFailed is above zero, both at the end of the run and in the summary method. The same helper handles Error, Prompt, Confirm and Info in NewDynamicStampDialog, CreateIdDialog, AiPanel and SignDialog, and probably in more places. Its name is unclear and gives no hint that it shows message boxes. I am renaming it to SoldadexDialog so that each call site reads as a dialog call.

I could keep the old name as a thin forwarder, but that leaves two names for one thing and new code would keep picking up the old one. A straight rename of the class and of every caller is mechanical and the compiler catches any caller I miss. The arguments stay as they are: the same Loc keys ("rb.ocr", "ocr.ai.failed.title", "ocr.typhoon.failed", "ocr.ai.failed") and the same "OCR failed:" text. Because I am only swapping the receiver, nothing the user sees in these boxes should change.

The second rename is in PaddleOcrService.TyphoonUse. The members Server and FreeServer describe where the reading happens, not what it covers. They become All and Assist, and the enum definition itself still needs editing. In the recogniser gate, needsThai is true only for "th" and "latin". For any other script, the Typhoon-backed choices are dropped: TyphoonSkipped is set and use falls back to None. Chat is left out of that drop list and stays available. The later asks expression treats the two server modes the same way, requiring TyphoonOcrService.IsConfigured, while Local and Chat (with AiService.IsConfigured) go through their own branches. I am substituting the new names into both places and updating the comments to match. The order inside the "is … or …" pattern does not affect the result. I need to be careful to rename both members consistently so neither place ends up testing one new name twice.

The main edge case is anything that stores or parses these enum values by name. If the chosen mode is saved as a string, a saved "Server" or "FreeServer" would no longer parse once the members are renamed. That storage code needs a look, and it may need a mapping from the old names. The same goes for any settings UI or localisation keys built from the member names, and for the header selection here, which keys off here and chat and then falls through for the other modes. I have not changed those keys, but I should confirm that the server-mode header still resolves correctly.

Beyond this file, every other caller of the helper changes the same way, along with the helper's own definition and any XAML or resources that refer to it. The enum declaration and every switch over TyphoonUse elsewhere also need the new member names.

A test should pin down the gate's behaviour. With a non-"th", non-"latin" recogniser, All, Assist and Local should each set TyphoonSkipped and reduce use to None, while Chat should pass through unchanged. With "th", All and Assist should make asks true only when TyphoonOcrService.IsConfigured is true, and Chat only when AiService.IsConfigured is true. If settings are persisted by name, a round-trip test should also cover an old saved value.